When samples are fed in without streaming mode, the gyro and accel analysis passes do not run at the intended rhythm. The code comments say analysis should run on every 10th raw gyro sample (and likewise for quaternion samples driving the accel pass) once more than 50 resampled points exist. Outside streaming mode that cadence is not honoured, so iterations fire too often or not at all. The non-streaming path should trigger analysis every 10th incoming sample. Streaming behaviour should stay exactly as it is.

Today AddToGyro and AddToQuat decide when to call CalcGyroIteration and CalcAccelIteration by testing GyroData.Count % 10 and QuaternionData.Count % 10. That only counts raw samples if each call grows those collections by one. In streaming mode the code manages GyroData and QuaternionData itself, under a lock once they hold at least two entries, so the count works as a cadence there. In non-streaming mode the collections are probably filled some other way, or their size does not move in step with these calls. The modulo test then stays at one value across many calls, and the iteration runs on every call or never.

I want a cadence that depends on how many samples arrived, not on collection size. I'll add a per-stream counter, GyroSamplesSeen and QuatSamplesSeen, and increment it at the top of each Add method. I'll use it only when IsStreamingData is false and keep the existing Count-based test for streaming. I could switch both modes to the counter, but the streaming path is the one whose cadence seems right, and keeping it untouched avoids shifting the phase of its iterations. Because the counter increments before the check, the first sample counts as one, and an iteration fires whenever the counter is a multiple of 10 while the more-than-50 even-point guards and ShouldTerminateStream allow it.

Some things still need a look. If there is a reset or re-initialisation path for a new test, the counters should be zeroed there too. If the Add methods can be called from more than one thread, the plain increment may need Interlocked. A test should feed a fixed number of samples in non-streaming mode and check that each iteration method runs once per 10 samples after the 50-point threshold. It should also confirm streaming call counts are unchanged.